The match tests cover the hatchet end to end, but the host's other utilities have no coverage in a real match. Spyglass, Arson, Water and Crowbar can break without any test noticing. I want each one exercised in an actual match the same way a player would use it. The spyglass peeks at a card without using up the turn. Arson sets a card on fire. Water puts out a burning card. The crowbar steals what is in the CPU's locker. Each utility should be consumed after use. These are core gameplay actions and they need regression protection.

The match test class already has a hatchet test that ends by waiting for the hatchet to be used up. The other utilities have nothing like it. Each of them follows the same pattern: get the utility into the host's hand, execute it on a target, then wait for the effect and for the utility reference to go null. So I want one small helper that does the acquisition, and then one fact per utility.

The helper uses the console command `mp_give 1 <name>` to give player 1 the utility. It then waits until locker [0,0] of `GetPlayerNumberUtilityShelf(1)` holds something and client input is allowed. Next it calls `Use()` on the locker and waits until `Utility.HeldUtility` is that same utility. I wait on input being allowed at both steps because actions issued during an animation are probably dropped. I use `mp_give` instead of playing until a utility drops naturally, because drops are random and would make the tests slow and flaky.

For spyglass and arson I need a target the opponent owns that is neither burning nor a tower. A second helper picks the first such card from `FieldCards`. The spyglass assertion has two parts. The target must not be on fire, and afterwards it must still be player 1's turn with input allowed. That second part is the important behaviour: a peek is not a move. For arson I wait until the target is on fire and the arson reference is null, with a longer timeout because the fire has an animation.

Water needs a card that is already burning and that water is allowed to put out. As I read the rules, the opening card the host burns is probably not a valid water target. So I burn two cards and extinguish the second. To keep the turn with the host, I set each card's acre event to `Redraw` before using it. After each burn a double-down prompt may appear, and if it does I stand. Then I wait until the prompt is gone and it is the host's turn with input allowed. Forcing the event this way avoids depending on the random event a card happens to hold.

For the crowbar, player 2 first receives Water through `mp_give 2 Water`, and I keep a reference to that utility. The crowbar is executed with `MatrixCoordinates(0, 2)`. Reading the execute path, those coordinates are probably interpreted as (locker index, player number); I'll double-check that before relying on it. The test checks three things. The crowbar reference goes null. Their locker becomes empty. The stolen utility then turns up either in one of the host's lockers or in the host's hand, and I accept both because the destination depends on how the steal resolves.

Every wait uses `Engine.RunUntil` with a bounded timeout so a broken utility fails the test instead of hanging it. Nothing outside this test file should need to change. Using `== null` on the Unity-style references works because destroyed objects compare equal to null, which is the same way the hatchet test detects that a utility was used up.